The reference-books test that adds a foreign counterparty ("Global Trading GmbH", country 276) fills in only the name and country. It never sets the counterparty's type, and it never checks how the saved record shows the type and country. The test should pick «Юридическое лицо» in the card and confirm that the record reads back as "Юридическое лицо ГЕРМАНИЯ".

Today the test opens the counterparty card, types the name, selects country "276" in CmbCountry and clicks BtnAdd. It then reads the row back through IN_PART_SELECT by NAMEP and asserts only that exactly one row came back and that KODS is "276". The type combo, cmbTYPE, is left at whatever default it has. So the test neither covers choosing a type nor confirms that the type and the country's display name come back joined to the record. A counterparty with an unset or default type is probably not what real users enter for a foreign legal entity.

I'll select "Юридическое лицо" with FindStringExact, as the country combo already does. After saving, I'll assert that NAME_TYPE and NAMES together, joined by a space, equal "Юридическое лицо ГЕРМАНИЯ". One assertion on the joined text keeps the intent readable. It depends on the select proc returning NAME_TYPE and NAMES columns, which I still need to confirm. If FindStringExact finds no exact match it returns -1, and setting SelectedIndex to -1 clears the selection rather than failing. The final assertion would still catch that.